On the basket trade screen, the button that hides and shows the asset summary fields no longer works with the current layout. The asset fields and the button have been renamed, but the toggle still points at the old names. It should again hide or show all six asset fields together and switch the button icon.

ChangeAssetDisplay walks a fixed array of six layout items, layoutControlItem51 through layoutControlItem56. When vsb is true it sets each item to LayoutVisibility.Never and gives lcHideAsset image 2 from imgs_topmost. Otherwise it sets each item to Always and uses image 3. The asset block in the layout probably now uses different item names: layoutControlItem102 through layoutControlItem107 for the fields and lcHideAsset109 for the button. The old names either fail to resolve or point at the wrong items.

I'll keep the logic as it is and only point the array and the image assignment at the new names. Rebuilding the list some other way, such as by group membership, would be a bigger change than this needs. LcHideAsset_Click also reads the current state from the first item, so it has to move to layoutControlItem102 at the same time, or the toggle direction could go wrong. I still need to check that no other code uses the old names.

A test should click the button twice. The first click should hide all six items and show image 2. The second should bring them back and show image 3.